The segment window's section panel binds its fields, such as the surface type, to the BLOCK table by column name, but nothing verifies that edits made there actually reach the database on save. Saving must persist those fields, and a test should guard this.

The existing round-trip test adds a BLOCK row with BLK_TO_NO 150, changes BLK_TO_STR on row 1 and expects adapter.Update to report 2 affected rows before reading the values back with Scalar. It only covers typed columns that the adapter obviously maps. The section panel writes through column names, for example SURFACE, and I have not confirmed that the adapter's update command includes such columns. If it does not, a user's change would be silently dropped while the save still appears to succeed.

I am extending the same test rather than writing a new one. I set row 1's "SURFACE" through the string indexer, the way the bound panel does, and then assert "AC" comes back from the database for STR_IDX 802, BLK_IDX 1. Row 1 is already modified, so the expected count of 2 stays valid. If the assertion fails, the adapter's update mapping probably needs a look to include that column.